In the spectrum visualization code, the local that holds the output of FFT.fft is called magnitudesPart1. That output is a set of complex FFT bins, not magnitudes, and there is no "part 2". The misleading name makes the binning loop harder to read. The same local in the sibling visualizer has the same problem. Both should carry a name that says what the value actually is.

At present, FFT.fft(resampledSamples) is stored in magnitudesPart1. The averaging loop then indexes it at j = n * multiplier + m, multiplies each element by FFT.HammingTable[j], and only then takes .Magnitude. The value is therefore complex bins, and the name wrongly suggests magnitudes were already computed. "Part1" also hints at a second part that does not exist. I am renaming it to fftResult, which describes exactly what the call returns. I am keeping the loop's shape, the damping logic, and the empty-sample early return unchanged. A larger refactor, such as pulling the shared binning code into a helper, is out of scope here.

The other visualizer has the identical declaration and loop, so I am renaming the variable there too and keeping both files consistent. The rename is purely local and behaviour stays identical. Existing visual output or spectrum tests should pass unchanged, and a test only needs to confirm that the computed bars match what they were before.